Importing a registry spreadsheet goes wrong when a row has no value in column O. Excel does not store empty cells, so such a row never closes its record, and its values are merged into the next row's record. The row numbers used in validation then shift too. Each spreadsheet row should become exactly one record, whether or not its last column is filled. Separately, text cells with mixed formatting (bold or coloured parts of a cell) make the import fail. They should be read as their plain text.

The import walks the first worksheet with a forward-only OpenXmlReader and only looks at Cell elements. Each cell's value is sent into a RegistryDto according to its column letter. A record is closed only when the column O cell is read: isNewRow is set, rowsRead goes up, and the dto is checked and collected. Row elements are never looked at. The file format leaves out empty cells entirely, so when O is blank the dto keeps collecting the next row's A, B and other cells and overwrites them. Two rows become one record, and every later rowsRead is off by one for each such row.

The cleanest signal for where a row ends is the end tag of its Row element, and the reader already passes it. I don't want to rebuild the loop around loading whole Row elements. That would give up the streaming the comment stresses, and it would change more of the column dispatch than needed. So I keep the cell-driven loop and also let the Row end element through. In that case there is no cell to load, c is null, cellValue is null, and the record is closed by setting isNewRow. I add a rowHasCells flag. It is set after any cell is handled and cleared whenever a record closes. The Row end only counts when the flag is set. This means a row that was already closed by its O cell isn't closed a second time unless it stores cells after O, and a Row with no stored cells doesn't produce an empty record or move rowsRead. The reader is also not disposed today, so I wrap the loop in a using.

FetchCellValue has a second problem. For shared strings it reads SharedStringItem.Text.Text. A rich-text entry stores its text in Run children and has no direct Text child, so Text is null and the import throws. InnerText joins the text of all the runs and gives the same result for plain entries. That fixes it without special cases.

Tests should check these cases:
- A sheet where a middle row lacks column O gives separate dtos for that row and the next, and validation row numbers match the sheet.
- A fully filled sheet produces the same records as before.
- An empty Row element adds nothing.
- A rich-text shared-string cell reads as its concatenated text.